The gizmo drawing in LoopholeMapNode wraps each neighbour reference (topRight, bottomRight, bottomLeft, topLeft) in an explicit (bool) cast before the null check. That makes the code read awkwardly. I want the checks to be plain, idiomatic Unity conditions, matching the cleanup going on across the other character scripts.

Right now OnDrawGizmos sets the gizmo colour to green. It then tests each of the four neighbour fields with a (bool) cast and draws a line from this node's transform to each neighbour that exists. The cast is redundant. These fields are Unity objects, and Unity objects already convert implicitly to bool, with the same destroyed-object-aware null semantics. Writing the field directly in the if condition calls that same implicit operator. Behaviour stays identical, including for references that were assigned and then destroyed. I'm keeping the implicit check and not switching to != null or the ?. operator. The ?. operator would skip Unity's overloaded null check and could touch a destroyed object.

The same tidy-up applies elsewhere: the NPC player check, the redundant Component and Collider casts in IronLung, and the int casts on the enum comparison in NurseAnne. Nothing outside OnDrawGizmos changes in LoopholeMapNode. Gizmos aren't really testable. A manual check in the editor is enough: lines should appear only for the neighbours that are assigned, just as before.